The checkbox row in the HTML message box reserves too much vertical space. Its height is the glyph height plus the text height, though the glyph and its caption sit on one line. The result is an oversized gap. The row should be exactly as tall as its tallest part.

Right now GetSize takes the checkbox glyph size from GetCheckBoxSize and the caption size from GetCheckBoxTextSize. It sums the widths, which is correct because the two are laid side by side. It also sums the heights, which treats the glyph and caption as stacked. The existing comment already admits that the reserved height comes out larger than the drawn row. The fix is to take the larger of the two heights with Math.Max and keep the width as the sum. I am not adding padding or changing how either size is measured.

When the text is empty or very short, the height falls back to the glyph height. When the font is larger than the glyph, the text height wins. Layout code that may have compensated for the old extra space still needs a look. A test should check that the reported height equals the maximum of the glyph and text heights, and that the width is unchanged.